The fix tools in Structure.FixTools have picked up confusing names. This fix tool, which moves photometry picture-info links from equipment nodes to their first lamp, calls its query result catalogTable and the child ID aliId, though they hold link rows and a picture-info ID. It also passes a bare 0 as the link type to CreateLink. Clean this up so the code says what it means, with no change in behaviour.

Right now the loop runs a query, opens a DataTable named catalogTable and reads ParentID and ChildID from each catalogRow. ParentID is the equipment node and ChildID is the photometry picture-info record. For each row it gets the equipment's lamps, then creates a link from lamps[0] to that child and deletes the equipment's link to it, both inside one transaction. The names "catalog" and "ali" do not describe this data, and it is unclear what "ali" stands for. I am renaming them to linkTable, linkRow and pictureInfoId so that the ParentID/ChildID reading matches the TBL_PHOTOMETRY_PICTURE_INFO argument next to it. The rest of this batch does the same kind of renaming across the other fix tools.

The literal 0 passed as the link type in CreateLink is a magic number. I will replace it with (int)LinkTypes.Normal. Before I do, I still need to check that LinkTypes.Normal really has the value 0. If it does not, this edit silently changes which link type gets written. The direct int casts, the transaction boundaries, the outer catch and the DeleteLink call all stay as they are. A test should pin down the result of one equipment row with a lamp: the picture-info link moves to lamps[0].ID with the same link type value as before, and the original link is gone.